The A3700N code pulls in namespaces from other device families (A2500, A3700, A2700) that it does not really need. This hides which types actually belong to A3700N and invites name clashes. The A3700N Modbus and view code should build on its own, with no change in behaviour.

BizMainNetworkSetup imports LanvoNix.Modbus.A2500.Main and LanvoNix.Modbus.A3700, plus a static import of LanvoNix.Modbus.A3700N.IDeviceEx. As far as I can tell, the only thing it takes from them is UINT16_MAX, and that probably resolves through one of these imports. I'll drop all three and declare UINT16_MAX inside the class as ushort.MaxValue. That keeps the limit explicit and local, and it avoids keeping a static import just to get one constant. I still need to check how UINT16_MAX was typed before. If it was an int, comparisons or arithmetic against it could behave differently as a ushort.

The same cleanup touches neighbouring files. The measure views switch from TemperatureUnit to TempUnit, and the module watches derive from LanvoNix.View.Watchable. The backup code calls d.GetData<T>(biz) instead of biz.GetData(d). The clock view keeps one deliberate, aliased reference to A2500's StuffMainTimeSetup, because that setup shares the A2500 register layout. A test should show that everything builds without the removed imports and that network setup reads, writes and bounds checks produce the same results as before.